Several methods in the CrossFire common objects code store a freshly built value in a local variable only to return it on the very next line. This adds clutter and trips the "unnecessary assignment before return" style warning. The returns should be simplified with no change in behaviour, so the code reads more cleanly and the analyzer stays quiet.

In GetFetcherLabel the resource string ActionItemTimeZoneSubType goes into a local called subtype, which is then returned. The same pattern shows up elsewhere: a DataSource built from the caller's descriptor and an ActionItemTimeZoneEnumerator is stored in result before being returned, and a DataDescriptor built from primaryType, GetType().FullName, the query DataSet and its first table's name is stored in descriptor before being returned. None of these locals is read again, logged or changed, so each can be folded into a direct return of the expression. The arguments and the order they are evaluated in stay exactly the same. I'm keeping the explanatory comment above the DataSource return, because it still describes what gets returned.

A sibling file has the same DataDescriptor construct-then-return pattern after CreateDataSet, so I'll inline it there too for consistency. Other files probably need a similar pass. There is nothing new to test. The existing tests on fetcher labels, data sources and descriptors should pass unchanged, which confirms the results are the same.